The sprite/viewport flash test also checks that a hiding flash (a flash with no colour) is replaced by a following colour flash and leaves the sprite visible. That step is no longer wanted in this test. The test should check only that the colour flashes fade over their full duration.

Right now the test calls sprite.flash(null, 10) and updates once. It then starts a white colour flash with alpha 200, asserts that sprite.visible is true, and starts a matching flash on the viewport. After five updates of each, it expects both colour alphas to be 100. The opening part mixes a second concern, how a hiding flash hands over to a colour flash, into a test whose real subject is that sprite and viewport flashes fade linearly. I am removing that part: the null flash, the single update after it, and the visibility assertion. If that handover still needs covering, it belongs in its own test and should not be bundled here.

I also reword the comment so it only talks about the fade. The colour, the ten-frame duration, the five update steps and the expected alpha of 100 for both all stay as they are. Without the earlier update, the five steps are still counted from the start of the colour flash. So the test still shows that alpha drops by half after half the frames.